This code has a few small spots where the readability could be better. One local variable is named `filename`, but it actually collects the text that gets written into the export file, which makes the export code easy to misread. There are also two temporaries that are assigned once and used immediately. I want these tidied up with no change in behaviour, so the code says what it does.

This is a pure readability cleanup. Three places need it. In the ID display code, `id_chars` is built from `id / 100000` and `id % 100000` joined by a comma, and its only use is the very next line, which assigns it to `lbCurrentId.Text`. In the method that serializes `this.config`, `arr_bytes` holds the UTF-8 bytes of `arr_str` and is returned on the next line. In the export handler, a string named `filename` accumulates one line per card (id, type, last, first and second name, ended with "\r\n") and is then passed as the contents argument to `File.WriteAllText`. The real filename there is `saveFileDialog1.FileName`, so the name invites the misreading that the accumulated text is a path.

I'll inline the two single-use temporaries and rename the accumulator to `text`. I'm keeping `arr_str` because it is a natural intermediate step. I'm also leaving the string concatenation in the loop as it is rather than switching to a StringBuilder or string.Join. That would be a structural refactor, and this change is meant to be a rename and inline only. Nothing outside these methods refers to these locals, so no other code needs to change. A test should confirm that the label text, the serialized bytes and the exported file contents are identical before and after, including the null `config` early return and the trailing "\r\n" on each card line.